Pasting clipboard text into the table adds a stray empty row whenever the copied text ends with a line break, which is common when copying from spreadsheets. The paste should produce exactly the rows that were copied, with no blank row at the end.

The paste handler reads Clipboard.GetText() and splits it on "\r\n" with StringSplitOptions.None. When the text ends with a line break, which is typical of spreadsheet copies, the split yields a final empty string. That becomes a row whose first cell is empty, and the table grows by one blank row. The per-row split and the column tracking with lastColumns come after this step, so they probably just carry the empty row through.

I only want to drop one trailing "\r\n" before splitting. Switching to RemoveEmptyEntries would be simpler, but it would also collapse empty rows the user deliberately copied from the middle of a block. Trimming all trailing line breaks would likewise eat intentional blank rows at the end. Checking EndsWith("\r\n") and taking Substring(0, Length - 2) removes exactly one terminator and leaves everything else as it was.

Edge cases: text with no trailing break behaves as before. A clipboard holding only "\r\n" becomes an empty string, which still splits to a single empty entry, the same as pasting empty text today. Tests should check that text ending in "\r\n" gives N rows, that text without it gives the same N, and that an interior blank line is kept.